The NX1 channel-mode back step still refers to the old "no channel mode" value, NONE, while the rest of the voice encoder (the QIO signal rules and the channel-count conversion) now uses the core library's ChMode0 name. The back step should use the same value, so it builds against the current core types and treats "no channel mode" the same way the rules do.

In the back step for NX1_CH_MODE, the command copies the view model's QioSignal into each section only when that value is not the no-channel value and the section's QioSignal is enabled. It maps the value through a fresh ChModeTypesCollection, falling back to the no-channel key when the collection does not know the value, and assigns the result only if the section's list contains it. Today both the guard and the fallback use ChModeTypes.NONE. Elsewhere that same idea appears as UNDEFINED, Default and OFF, and those places now all move to ChMode0. The core enum probably no longer offers the old spellings, or at least no longer means one single thing by them, so this site has to follow. The fix is to use ChMode0 in all three places and leave the control flow as it is. I am not restructuring this into a shared helper with Rule_QioSignalChange, even though both repeat the same ternary lookup; that would be a wider change.

One edge case: the fallback indexes chModeTypesCollection with ChMode0, so that key must exist in the collection, or the lookup throws. ChannelConvert already assumes the same for its channel collection. A test should check three cases. With ChMode0 selected, sections stay unchanged. A known mode is copied only to sections whose list contains it. An unknown mode falls back to the ChMode0 mapping.